When an inverter product is loaded from a stored record, its AC voltage is always set to 750 V. That figure does not match a normal grid connection. The stored record holds no AC voltage, so loaded inverters should get the usual 230 V grid voltage. This keeps later calculations that use the AC voltage realistic.

In the mapping from the stored model to the product, most fields fall back to a default with ?? when the record has no value. Examples are DC_InputCount at 2, NumberOfPhases at 1 and WithTransformer at false. VoltageAC is the odd one. It is hard-set to 750, and the comment says this happens "regardless of the stored record." The record has no AC voltage field to read, so I can't add a model-backed ?? default here. The only choice is which constant to use. Standard single-phase grid voltage is 230 V, which also fits the default NumberOfPhases of 1, so I set VoltageAC to 230. I also rewrite the comment so it explains the reason: the record carries no voltage, and 230 V stands for the grid.

Any code that relies on VoltageAC, such as current or loss calculations, will now see a different value. That code probably needs a look to make sure it isn't tuned to 750. A test should load a stored record and check that VoltageAC comes out as 230.